A decimal column cannot round-trip through the scan data type mapping. Converting a .NET decimal to a scan data type yields Decimal, but converting Decimal back to a system type throws ArgumentOutOfRangeException. Decimal should map back to System.Decimal so such columns work end to end.

ScanDataTypeToSystemType switches over enuScanDataType and returns the matching .NET type. It covers Int64, Float, Double, String, DateTime and others, but has no Decimal case, so Decimal falls to the default branch and throws ArgumentOutOfRangeException. The doc comment already admits this: SystemTypeToScanDataType produces Decimal, so the two conversions disagree and a decimal column fails whenever its SystemType property is read.

The fix is one case returning typeof(decimal), placed next to Float and Double. Mapping Decimal to Double would avoid the exception but would lose precision and still break the round-trip, so the exact type is the right choice. I also need to rewrite the comment so it stops describing the throw. The Bit and Boolean collapse stays as it is. A test should convert typeof(decimal) to a scan type and back and expect typeof(decimal). It should also check that an unrecognized value still throws. Other code that switches on enuScanDataType, such as value parsing or formatting, probably needs a look to confirm it handles Decimal too.